Spawning code still casts the result of Object.Instantiate to GameObject, even though the generic overload already returns the prefab's type. These casts are noise, and some tooling flags them as redundant. The spawning helpers and the pool manager should read cleanly, with no change in behaviour.

In SpawningHelpers, InstantiateUnderWithIdentityTransforms and InstantiateUnderWithPrefabTransforms each call Object.Instantiate(prefab) and cast the result with (GameObject). The same pattern sits in PoolManager, where the unqualified Instantiate(prefab) is cast before the instance is recorded in m_instancePrefabs. Since prefab is typed GameObject, overload resolution probably picks the generic Instantiate<T>, which already returns a GameObject, so the cast does nothing. The casts most likely date from when only the non-generic Object-returning overload existed.

I'll drop the cast and keep the GameObject local type. I won't switch to var, which would hide the type people read at each spawn site. I also won't use the parenting overload of Instantiate, because that changes how transforms are applied. The parent, localPosition and localRotation assignments, and the SetActive(true) in PoolManager, stay exactly as they are. This is compile-time cleanup only. The check is that everything still builds and a spawn under a parent keeps the same local transform as before.